Edits in the node property pages are sometimes silently dropped. A new value is compared against the last value accepted anywhere on the page, not against what that property held before. Setting one property to the text last accepted for another, or moving back after a rejected edit, is ignored. Each edit should be checked against its own property's previous value.

In this handler the text of the changed property is compared with PreviousValue, and the method returns early when they match. PreviousValue is a single string per page, and it only moves when isChanged is set. So the baseline is whatever was last stored on the page, possibly for a different property. A failed or skipped write leaves it behind as well. Every other node page follows the same pattern with its own local variable name. Rather than giving each page a per-property map, I let the shared base page set PreviousValue in OnPropertyChanged, before the page's handler runs. It takes the value from the changed property's own Value.PreviousValue and maps null to null. Then I remove every per-page assignment and fix the comments that describe it as "last accepted".

I still need to check a few edge cases. For list fields the comment says display texts are compared, and I need to confirm that the property's previous value gives the same form. Some pages used to store a trimmed baseline, and that trimming no longer happens. Tests should pin down three things. Setting property B to the text last stored for property A is stored and reported. Re-entering a property's unchanged value reports nothing. After a rejected edit, such as an address clash, the next edit is compared against the restored value.